The pinch-zoom and drag-rotate handling in PetTouchControl is hard to follow. The field that tells the frame update to apply one scaling step is called just `flag`, which says nothing about its purpose. The rotation angle also carries a redundant float cast. Please tidy this so the intent reads clearly, without changing behaviour. A pinch should still produce one scale step per flagged frame, and a horizontal drag should still rotate the pet the same way.

Today the pinch handler sets a private bool `flag` to true whenever the finger distance grows or shrinks past a step. It adds or subtracts 0.1 from `distance` and sets `moveSpeed` to 1 or -1. The update then checks `flag` and adds the current scale times `Time.deltaTime * moveSpeed` to `Obj_pet`'s localScale, then clears `flag`. The name gives a reader no hint that it means "a scale step is pending". Renaming it to `is_scaling` makes the update branch explain itself. The one-shot reset at the end of the branch keeps its meaning: one pinch step leads to one change.

The rename touches the declaration, the check in the update, the reset, and both the zoom-in and zoom-out branches of the pinch code. If any other code in the project refers to the field, that still needs a look. It is private, though, so probably nothing does. In the rotation code, `begin_pet_roation.y` and the drag difference times 0.5f already give a float result. Wrapping that in `(float)` adds nothing, so I drop the cast and leave the arithmetic alone. I keep the misspelled `begin_pet_roation` because renaming it goes beyond this tidy-up.

Nothing about the behaviour should change. A check should confirm that one pinch step still scales the pet by about the deltaTime factor in the right direction. It should also confirm that a 100-pixel horizontal drag still turns it by 50 degrees.